When the animals' attack is larger than the humans' remaining health, the humans' health goes negative, and the surviving-human count derived from it can come out negative. An overwhelming attack should leave zero humans and zero health, never a negative count.

In the animals-attack branch, I read `_allAttackPower` from the Yarn variable and subtract it straight from `_humanHealth`. Then I divide by `_healthPerHuman`, round, and write that value back into `_humanCount`. Nothing bounds the subtraction. With 5 humans at 10 each (50 health), an attack of 60 leaves -10, which rounds to -1 humans. That value reaches the dialogue variable, and the health carries into later rounds. The debug log also reports the negative health.

I'll clamp the health at zero with `Mathf.Max(0f, …)` at the point of subtraction, not just clamp the rounded count. That way both the stored health and the count stay consistent and non-negative. I'll also extend the comment's worked example to cover the overflow case. A test should check that 50 health with an attack of 60 gives health 0 and count 0. An attack exactly equal to the health should also give 0. The existing 14-damage case should still give 4.